The split view mode has a toolbar button, but turning it on only checks the button. No list of fonts appears, and there is no way to pick a few fonts from the current pane and preview just those. Split view should show a list of the font pane's fonts (name, type, foundry, version) above the tile view. The rows the user selects should be the fonts the tile view previews, and they should also be the app's current font selection. Users need this to narrow a large library down to the few faces they want to compare.

Right now the main window puts the tile view straight into the right-hand panel of mainSplitContainer. The UpdateFontViewModeEventArgs handler only sets fontListButton.Checked. The view mode is tracked, but nothing on screen changes. The core already has a list-view selection: the main window listens for UpdateListViewSelectionEventArgs and calls tileView.SetInViewItems. So the missing piece is a UI that feeds that selection.

My plan is to wrap the tile view in a horizontal splitter whose top panel holds a new list control, FontListView. The top panel is collapsed unless the mode is SplitView. The list is filled wherever the tile view is: from OnUpdateFontPane, and cleared when the tracked documents pane updates. When the user selects rows, the list sends the chosen IDs to the core through SetListViewSelection. I won't filter the tile view locally, because routing through the core keeps one source of truth.

Some edge cases:
- SelectedIndexChanged fires once per changed row, so I post a single send with BeginInvoke.
- A settingFonts flag stops the list from echoing back the rows it is restoring while refilling.
- If the stored selection holds every font, I show no rows selected, since that previews the same fonts as choosing none.
- The list also has to answer GetSelectedFonts and GetFocusedControl, so that commands act on what it has chosen.

The test should cover the whole path:
- Switch to SplitView and wait until the list is visible.
- Add three DejaVu fonts and wait for three rows.
- Focus the list and select every row except DejaVu Sans.
- Ask GetFontPaneFontsEvent which fonts the pane previews, and wait for "DejaVu Sans Mono,DejaVu Serif".
- Check that SelectionManager reports the focused control, probably as FontColumnViewPane, with two selected fonts.